On the projects list page, a status filter from the link (for example "Pending", "Completed" or "Delayed") is applied when the page first loads. But once the user types in the search box, the results are filtered by a separate, simpler rule that can disagree with the one used at load. Searching can therefore quietly change which projects are in scope. Searching should only narrow the list the user is already looking at, so the search results need to follow exactly the same status filter as the initial load. Other list pages have the same problem and need the same fix.

Today `OnInitializedAsync` builds a `filterCondition` string, defaulting to "true" when no filter is set, from the `filter` parameter, and passes it as the `Query.Filter` to `GetProjectsMasters`. The search handler does something different. It fetches with the long "contains" search expression, then applies its own lambda: an equality check on `ProjectStatus` for "Pending", "Completed" or "Delayed", and no status filter at all for any other value. Whatever the load-time condition really does for each filter value, the search path only roughly copies it. If that condition is ever changed, the two paths drift further apart.

I'll move the code that builds the condition into a private method that returns the string. `OnInitializedAsync` will use it as the `Query.Filter`. The search handler will apply the same string to its result with `Where`, which needs `System.Linq.Dynamic.Core` imported. I could rewrite the condition as a C# lambda and use it in both places. That would still leave two versions of the rule to keep in step, so I'd rather have one source. I'm also not merging the status condition into the search `Filter`. That string uses the "i => …" form and has its own `@0` parameter, so joining the two is fiddly. Chaining a second `Where` on the result is simpler. The default "true" must still work as a dynamic predicate, so an empty or unknown filter keeps showing every match.

The audit actions page already uses the same "build a string, query with it" pattern, so it gets the same treatment. The work log page filters in memory with lambdas, so there I'll share one helper that filters by category and user and returns the list. Tests should check that, for each supported filter value and for no filter, search results are a subset of the rows from the initial load. They should also check that a search with an empty filter returns every match.